The response-status check that decides whether game results are still processed compares against bare numbers 2204, 2205 and 2206. Nobody can tell which server conditions these mean, and they can drift from the server's definitions. The check should say which conditions it accepts, with unchanged behavior.

Right now the branch runs the result handling when `response.status` is 0 or one of the literals 2204, 2205 or 2206. The comment says those statuses still carry results, and anything else non-zero only shows an error dialog. The literals hide their meaning. The project already has `Zentenix.Define.ErrorCode.StatusCode`, which has named members for these conditions: battle point lack, excite-match opponent order change, and excite-match order condition change. So I'll compare against those members, cast to int, and not add local constants or a new helper. That keeps one source of truth for the codes.

The risk is a wrong mapping. I still need to check that `EBattlePointLack`, `EExciteMatchOpponentOrderChange` and `EExciteMatchOrderConditionChange` really hold 2204, 2205 and 2206, and that the enum's underlying values match `response.status`. Zero stays a literal because it means success. A test should feed statuses 0, 2204, 2205, 2206 and some other non-zero code, and assert that only the first four reach result handling.